The ExcelTool tests include a check of `ExcelTool.ReadExcelValues` that depends on spreadsheet files (`Werte.xlsx`, `Werte.xls`) in a `data/office` folder beside the test binaries. The suite should run and pass without this check or those fixture files.

`ReadExcelValues_ReturnsOneBasedUsedRange` is a theory that runs once for an .xlsx and once for an .xls file. It loads the file from `AppContext.BaseDirectory`, then asserts that the returned array has bounds 1..3 by 1..4. It also checks specific cells: header strings, numeric grades, a date stored as its OADate double, a null remark and "krank". So it depends on two binary workbooks being present and copied to the output, and on whatever the reader does with legacy .xls files. That makes the test brittle for the rest of the suite, which otherwise only works with temporary files the tests create themselves.

I'm removing the theory outright rather than rewriting it against a generated workbook, because this request is about dropping the check, not redesigning it. The rest of `ExcelToolTests` stays as it is. Afterwards I still need to look at whether the fixture files and any copy-to-output entries in the project become orphaned. No new test is needed.